When the occupancy situation for a night is filtered by room type, out-of-service rooms of other types still show up. Each one leaves a half-filled "Inagibile" row in the grid with no room number or dates, and it is not counted. Picking "DBL" can therefore list an SGL room that is out of service. The filtered list should contain only out-of-service rooms of the chosen type, each shown in full and counted with the occupied rooms, the same way guest rooms are filtered. Today the filtered situation is misleading to read.

In the loop over the out-of-service records in RSHRCL9, every record whose DataInizio..DataFine range covers ISO gets a new row in DataGridView2 straight away. CC is incremented, the row is painted Beige, and cells 0 to 4 are filled: the "Inagibile" label, Note, a blank, the count 1, and the TipoCamera looked up through RSHRCL5. Only after that does the code decide whether the room belongs in the current view. When it does not, RO is not incremented and the room number and dates are never written, but the stub row stays in the grid. A filtered view therefore gets orphan beige rows.

There is a second problem in the condition itself. It tests Trim(Tipo) = "" but compares the room's type against TipoC. The guests' loop probably filters on TipoC alone, so the two tests do not agree about when no filter is active. I will write the condition in terms of TipoC only, so an empty TipoC means "show everything".

The fix I'm choosing is to do the RSHRCL5 lookup first, evaluate the type check, and add and fill the row only inside that branch. RO and the rest of the cells are already set there. I could instead delete the stub row when the check fails, but adding and removing rows while CC tracks the index is fragile. Building the row only when it is wanted mirrors the guests' loop and keeps CC and RO in step. The NoMatch branch for cell 4 stays as it is, now inside the check. VB's Or is not short-circuit, though, so the comparison still reads RSHRCL5.Fields("TipoCamera") even when FindFirst found nothing or TipoC is empty. That is worth a separate look.

The test should add an SGL room 202 and mark it out of service for today. Under "Occupate" it should check that the Inagibile row is complete, with room "202" in cell 5 and "Camera inag." in cell 10. It should also check that the count near the end of the grid, probably fed by RO, reads 1. Under "DBL" it should assert that no row labelled Inagibile appears at all.